Several test classes each have their own reflection code for reading a serialized non-public field off a scene object. Some of them only look on the object's own type and miss fields declared on a base class. Tests should read such fields one consistent way, with much less repeated boilerplate.

Today Stage02Tests reads the private memorys field off Stage02 with typeof(Stage02).GetField plus BindingFlags.Instance | NonPublic, cast to BgObjEventList. Stage01Tests and InputTests do the same kind of thing inline. SettingsTests, ManagerTests and ComponentTests each declare their own static F helper, and the three differ. The SettingsTests one checks only the runtime type. The ManagerTests one walks base types with DeclaredOnly and returns default when nothing matches. The ComponentTests one walks base types without DeclaredOnly. I'll put a single protected static F<T> on GameTest. It walks from o.GetType() up through BaseType using Instance, NonPublic, Public and DeclaredOnly, so a private field on a base class is still found.

The loop has no null check. A wrong field name then makes t null, and calling GetField on it throws. That failure is loud, which I prefer over quietly returning default. The local copies and the System.Reflection usings in the test files go away, and Stage02's lookup becomes F<BgObjEventList>(s, "memorys"). The existing assertion on memorys[1].IsRender shows whether the helper still resolves the field.